An unsynced projectile that hits nothing comes to rest at its first predicted end point and never checks later frames. When something is hit, it lands at the wrong spot whenever a frame's step is not one unit long. It should keep flying until it actually hits something, then land at the true hit point along its path.

Right now the raycast result is turned into `fraction`, which is then passed to `Vector3.Lerp(previousEndPosition, predictedEnd, fraction)`. Lerp wants a 0–1 share of that segment, but the code passes a raw distance: `hitInfo.distance - 0.1f`, or `toHit.magnitude` for InstantBullet-tagged colliders. That is only right when `predictionStep` happens to be one unit long. Unity's Lerp also probably clamps at 1, so any distance past the step snaps the projectile to `predictedEnd`. Worse, the no-hit branch sets `fraction = 1f`. That passes the `fraction >= 0f` check, parks the projectile at the predicted end and ends the coroutine on the first frame.

My fix divides both hit distances by `predictionStep.magnitude`, keeping the 0.1 pullback and the InstantBullet exception. The no-hit case returns -1 so it falls through and later frames are checked. I'll rewrite the comments to match.

A zero-length prediction step would divide by zero, so I still need to check whether that can happen. The tests should pin down two things. A projectile with nothing in its path keeps moving and lands on a wall placed later, at the step direction times the hit distance. Tagged and untagged walls both land along the predicted direction, not just at the right z.